Several spawning methods in the equipment controller cast the result of Instantiate to Transform even though the field being cloned already yields that type. These redundant casts add noise and trigger analyzer warnings. The code should read cleanly, produce no such warnings, and behave exactly as before.

InstantiateDyn, InsTantiateMag and InstantiateDel each clone a prefab field (mBoom, _ColliderMan, DelayProps) and apply "as Transform" to the result. The generic Instantiate overload returns the same type it is given. If those fields are declared as Transform, which their use suggests, the cast does nothing at runtime. It only hides the real type and invites warnings. If any field is actually a plain Object or GameObject, dropping the cast stops the code compiling. That is useful, because the build would expose the mismatch instead of letting "as" quietly return null. I should still confirm the three declarations before relying on that.

I am making the same kind of cleanup elsewhere: the "as GameObject" casts and the extra (int) casts in the main controller and blocks manager. The parenting, positioning and delay-type logic after each Instantiate stays as it is. A test should check that each method still spawns an object under the main camera with the same local or world position.